The scripted `tap` command can only find a target by its exact object name. A unit's item is named by its id, which a script cannot know ahead of time, so such items cannot be tapped. Scripts need to be able to tap any object whose label holds given text, whatever the object's name is, so unit items can be driven by their visible text.

Today `Find<T>` collects every object of type T from `FindObjectsOfType`. It keeps only those whose `name` equals the requested name and that pass the `ok` check, then reverses the result so that the newest object (a popup on top) comes first. `tap NAME TEXT` uses this lookup and narrows it to an object that holds a label with that text. That works for cards with a fixed name. It fails for items named after a unit's id, because the script cannot spell that name in advance.

The smallest fix is to treat the name `*` as a wildcard in `Find`. Then `tap * TEXT` relies on the text check alone, and every other caller of `Find` gets the same wildcard for free. The alternative is a separate command that matches by text only, but that would duplicate the waiting and touch logic.

There is a risk. Without TEXT, `tap *` matches any active object that takes touches, so the newest such object wins. I will document the `*` form in the header comment as meant for use together with TEXT.

A test should pin down two things:
- `tap * TEXT` reaches a unit item whose name is its id.
- Exact names still match only themselves.